In the Module1 partial class, the 180-variant helper that reads one coding bit for a given config and bit number uses a different name from the one the rest of the project is now set up to use. The sibling variant files are moving to the same short-name convention. Until this file follows it, the partial class is inconsistent across variants, and callers written against the agreed name probably won't resolve. I want this file brought in line so the class builds cleanly. The bit-reading behaviour and everything written to the data manager should stay exactly the same.

Right now `GetCodingBit(CObject5576_180* i, int nConf, int nBit)` just returns `IsBitSet(i, (byte)nBit, (byte*)i + nConf * 3 + 32)`. `WriteConfig6States` calls it several times. Bits 3 or 2 of config 6 decide the first flag. Bit 2, combined with the short at offset 62 being 2 or 3, decides the second. Bit 2 with that short equal to 3 decides the third. `WriteCircuitStates` reads bit 5 of config 6 before its first loop and bit 5 of config 5 after the second loop, before the third. The problem isn't the logic. It's the name: the 160 variant's equivalent helper is being renamed to `bqi`, and `IsFunctionAvailable` becomes `CheckEx60870`, so this file needs the matching short name, `cbu`.

I'm renaming the method outright and updating every call site in this file. I considered keeping `GetCodingBit` as a thin wrapper that forwards to `cbu`. That would leave two names for one thing inside the same partial class and invite future drift, so a clean rename is better. Since the methods take distinct pointer types (`CObject5576_180*` versus `CObject5576_160*`), name collisions across variants would resolve by parameter type anyway. I still need to search the project for any remaining `GetCodingBit` callers in other files, because a missed one would break the build.

Nothing about offsets, the 32-byte base, the `nConf * 3` stride or the byte casts changes. A test should feed a fixed `CObject5576_180` buffer through `WriteConfig6States` and `WriteCircuitStates` and confirm that the sequence of `crz`/`crr` writes to the data manager is identical to before. It should cover config 6 bits 2, 3 and 5, config 5 bit 5, and mode values 2 and 3 at offset 62.